The section property editor has three problems. When a beam model is shown with no species selected, the nonlinear and Takeda enable/disable rules still run and change rows they should not touch. The grid rebuild that is meant only for the nonlinear spring model also runs when another model is current, so the wrong grid can be rebuilt. The curve dialogs (MP, MN, MQ) and the spring function dialogs are never released after they close, so repeated editing leaks form resources. Each of these should behave correctly and clean up after itself.

In the show/hide switch, the beam case calls EnableDisableCtrl with _beamD.bNonLinear and _beamD.bTakedaModel every time. That call reads the row 12 and 13 cells that SetGridData_BEAM fills. When _beamD.nSpecies is zero, those rows probably carry no meaningful nonlinear state, and applying the rules then greys out or enables cells wrongly. I'll guard the call so it only runs when nSpecies is not zero. I could instead put the check inside EnableDisableCtrl, but other callers may depend on its current behaviour, and that still needs a look. The guard at this one call site is the smaller and clearer fix.

Further down, a bFlag set earlier in the method triggers a full grid rebuild from the cached nonlinear spring model. The comment says this refreshes the combos on rows 2 to 4 with the current spring functions. Nothing checks that the active model is actually the nonlinear spring. If bFlag turns true while _curModel is something else, the grid gets rebuilt as a spring grid under another model's data. I'll add _curModel == D_SPRO_TYPE._NSPRING to that condition, which makes the rebuild match the model it assumes.

In the cell-click handler, the beam branch creates mpcurve, mnCurve and mqCurve dialogs, and the spring branch creates axialFuc, shearFuc and rotationFuc. Each is shown modally with ShowDialog(this). A form shown modally is hidden, not disposed, when it closes, so every click leaves one undisposed form behind. I'll call Dispose on each one after its result has been read, so for the beam curves that means after GetMNData or GetMPData and the SetDataValue calls. A using block would express the same thing, but it would re-indent every branch. An explicit Dispose at the end of each branch keeps the edit local. Dispose must come after the data is read and not before, or the read would touch a disposed form.

Tests should pin down three things. Opening a beam with nSpecies zero leaves rows 12 and 13 as SetGridData_BEAM set them. A flagged change under a non-spring model does not rebuild the spring grid. Opening and closing each dialog several times still updates the grid values as before.